The convenience extension methods for the portable account and quest APIs name specific enum members as parameter defaults: `ClientPlatformType.Invalid` for login and `QuestFilterType.Invalid` for the two quest calls. That ties these helpers to a particular member name in each enum. When the enum definitions change, this file stops compiling even though nothing about the helpers' intent has changed. The defaults should be written so they do not depend on any member name. Callers who omit the argument should still get the enum's zero value, and every call site should keep working unchanged.

Right now `LoginPortableAccountAsync` takes `clientPlatform` with a default of `ClientPlatformType.Invalid`. `GetQuestsAsync` and `CollectQuestRewardAsync` take `questFilterType` with a default of `QuestFilterType.Invalid`. Each helper passes its arguments straight into a request constructor. The default is only the value a caller gets by leaving the argument out. Every other parameter in these helpers already uses `null` or `default(int)` / `default(CancellationToken)`. These enum parameters are the only ones that refer to a named member.

Naming a member in an optional parameter default is a compile-time dependency on that member. If the enum is regenerated, renamed, or loses `Invalid`, this file breaks. The change itself may have nothing to do with these helpers. If the enum definitions change, I want these helpers to stop caring what the zero member is called.

The simplest fix is to write the defaults as `default(ClientPlatformType)` and `default(QuestFilterType)`. That matches the pattern the rest of the file already uses for `int` and `CancellationToken`. It is a compile-time constant, so it is legal as an optional parameter default. It always means the enum's zero value, whatever that member is named. Another option is to make the parameter nullable and pass `null`. I reject that because it changes the signature's type, and the request constructors probably expect a non-nullable enum. A literal cast of `0` would also work but reads worse than `default(T)`.

The edge case I have to check is whether `Invalid` is actually the zero value in both enums. If it is, behavior is identical and existing callers see no difference. If `Invalid` were given some other explicit value, switching to `default` would silently change what omitted arguments send to the server. So before relying on this I need to look at both enum declarations. Binary compatibility is also worth a thought. Optional parameter values are baked into callers at compile time, so already-compiled callers keep whatever value they captured. That is only harmless if the value really is zero.

The summaries on `LoginPortableAccountAsync`, `GetQuestsAsync` and `CollectQuestRewardAsync` still say the default is `Invalid`. Those statements remain true as long as `Invalid` is the zero member, so I leave them alone. I will revisit them if the enum changes rename that member. I should also check whether any other generated helper files name enum members in defaults the same way, since they would break for the same reason.

A test should call each of the three helpers without the enum argument against a stub API. It should capture the request and assert that the enum field equals `default(T)`. It should also assert that this equals `Invalid` while that member exists, so that a reordering of the enum would be caught. Passing an explicit value should still come through unchanged.